The comments in the sonification mapping classes say that setting more than one of Pitch, PitchString and PitchNumber, both Time and TimeNumber, or both Instrument and InstrumentString, makes ToHashtable throw ArgumentException on a duplicate key. That is not what happens: the later form overwrites the earlier one. The comments should describe the real behaviour so users don't avoid valid combinations or misread the output.

In ToHashtable, the first form of each shared key is written with h.Add, for example "pitch" from Pitch.ToHashtable or "time" from Time. The alternative forms are written through the indexer, as in h["pitch"] = PitchString and h["time"] = TimeNumber. Indexer assignment on a Hashtable replaces an existing entry and does not throw. So the warnings that a second Add fails with ArgumentException are wrong. The real rule is that whichever form is written later wins: TimeNumber beats Time, and InstrumentString beats Instrument. The constructor comment on PitchString has the same mistake. Assigning a real null there does not add a second key. It differs from the "null" string default and so writes "pitch" as null.

The code already behaves sensibly, so I am correcting the wording rather than changing the code. Making the later writes use Add would introduce exceptions, and guarding against combinations would change public behaviour. The same wrong wording appears across many generated mapping classes: the funnel, solidgauge and boxplot variants, summary blocks and constructor notes. Each one has to be updated in the same way, and other series types probably need a look as well. A test should set both Time and TimeNumber, call ToHashtable, and assert that it does not throw and that "time" holds TimeNumber. A similar test should cover PitchString together with PitchNumber, and Instrument together with InstrumentString.